The DHCP packet code is hard to read because it is full of one-letter names: options are built in variables called `o`, the parser is `p`, the constructor is `cons`, and parameters are `d`, `p` or `x`. Anyone reviewing or fixing the packet parsing and building logic has to keep working out what each letter means. I want the packet, parser and constructor classes to use clear, descriptive names for locals and parameters, so the code reads on its own. Nothing about how packets are parsed, built or sent may change.

Today the packet class builds each option in a local called `o`. That covers `AddEndOption`, `AddMessageType`, `AddSubnetMask`, `AddDns`, `AddServerIdentifier`, `AddLeaseTime` and `AddRouter`, and each one hands `o` to `AddOption(DhcpOption o)`, which puts it into the `options` dictionary keyed by `o.code`. The static parse helper makes a `DhcpParser p` from `buf` and returns `p.Parse()`. `Construct(DhcpPacket d)` wraps `d` in `DhcpConstructor cons`. Both helpers catch any exception. The parser and constructor classes follow the same pattern: `DhcpParser(byte[] d)`, a loop over options that fills an `o`, `IsRightMagic(byte[] x)`, `DhcpConstructor(DhcpPacket p)`, and `Forward(byte[] x, int count)`.

Nothing here is broken in behaviour. The trouble is that the names say nothing. In `Construct`, `d` is a packet. In the parser, `d` is a raw buffer. In the constructor, `p` is a packet, while in the parse helper `p` is a parser. The same letter means different things a few lines apart. That costs real effort whenever someone reads this code to chase a parsing bug.

My plan is a pure rename with no logic touched. `o` becomes `option`. The parser local becomes `parser`, `cons` becomes `constructor`, and `Construct`'s parameter becomes `packet`. In the other classes the parser's constructor argument becomes `buffer`, `IsRightMagic` takes `magic`, and `Forward` takes `bytes`. For the `DhcpConstructor` constructor I choose `dhcpPacket` rather than `packet`, because that class already has a field named `packet`. Reusing the name would mean writing `this.packet = packet`, which is easy to get wrong. The packet class's own field is `options`, plural, so a local `option` does not collide with it. The static `Construct` method takes `packet` as a parameter, but since the method is static it cannot reach any instance member of the same name. I still want to check there is no static member called `packet` in that class. I am not restyling wider, for example with object initializers or `var`. Keeping each method to the same statements with new identifiers makes the change easy to review as behaviour-neutral.

One edge case matters for public members. Parameter names on public methods and constructors are part of the source surface in C# because of named arguments. `Construct(d: ...)`, `new DhcpParser(d: ...)` or `new DhcpConstructor(p: ...)` would stop compiling. I need to search the rest of the project for such call sites and update them. `IsRightMagic` and `Forward` are protected, so I need to check any subclasses as well. Reflection on parameter names seems unlikely, but it is worth a quick search. The comments near these methods describe duplicate-code handling in `AddOption`, null values past the buffer end, and `Forward` ignoring `count`. Those comments refer to no renamed identifiers, so they stay accurate. Any other oddities those comments describe are outside a rename and belong to separate work.

The other classes in the namespace get the same treatment. That includes the option loop in the parser, where the `ContainsKey` check and `Add` now use `option`, and possibly files not yet reviewed that use the same one-letter style. Renames inside bodies have to be complete, with no leftover `o.` reference, and the compiler will catch any miss.

For tests, the goal is to confirm that nothing moved. A round trip should build a packet with message type, subnet mask, DNS, server identifier, lease time, router and end options, pass it through `Construct`, parse the bytes back, and check every option's code, length and value. A second test should confirm that the magic-cookie check still rejects a wrong or short cookie. Existing tests should pass unchanged, and a clean build proves that no named-argument caller was missed.